Two tests in the main-window test class each repeat the same setup and cleanup. Each writes four INI sections "Z_0" to "Z_3" with model "Nenhum" and slots 0 to 3. Each builds a Principal for the usina, forces its handle, runs the load and equipment initialisation, and deletes the sections in a finally block. The copy makes the tests harder to read and easy to let drift apart. I want that shared "window with four occupied slots" setup written once, so each test shows only its own arrange steps and assertions. Test behaviour should not change.

Right now ExcluiEquipamento_DaFaixaDeStatusMantemOsSlots and Slots_UmSlotVazioAMaisEPaginacao share the same frame. Each one loops i from 0 to 3 and writes "Z_" + i sections with Modelo "Nenhum" and Slot i. Then, inside a try, each creates new Principal(Ambiente.Usina) and reads principal.Handle so the control gets created. Each calls Principal_Load and InicializaEquipamentos through Ambiente.Chama. In the finally, each deletes the four sections with ArquivoIniHelper.DeletaSecao. Only the middle differs. The first test inspects _paineis around slot 3 and checks that the panel survives. The second checks the panel count of 5, pages forward three times and back once, and checks _tela.

The fix I want is a private static helper, ComQuatroSlots, that takes an Action<Principal>. It does the section writing, the window setup, the callback, and the cleanup in finally. I considered xUnit class fixtures or a constructor/Dispose pair. But those would apply the Z_ sections to every test in the class, and other tests probably don't want four slots taken. A callback helper keeps the scope exact and keeps the try/finally in one place. I'll keep the helper's body identical to the existing setup so nothing changes in behaviour, including the unused handle local that exists only to force handle creation.

Order matters in the first test. It also writes the MD02_9 section (Modelo MD02, Tipo TemperaturaUmidade, Id 1) and copies MD02.dll within the drv folder under LocalAppData before the window loads. That has to stay before the ComQuatroSlots call, because the helper builds and initialises Principal before running the callback. So the MD02_9 arrange and the File.Copy stay outside, ahead of the helper call. Only the reads of _paineis and the assertions move into the lambda. As before, the MD02_9 section is not cleaned up by the helper, since it never was by the old finally. I won't change that here.

Assertion failures inside the callback propagate out of teste(principal) through the helper's try. The finally still deletes Z_0 to Z_3, so cleanup on failure works as it did. Exceptions from the Principal constructor or Principal_Load land in the same try as before, so they also trigger cleanup. The section writes stay before the try, as now.

Nothing outside this test file needs to change. The check is that both tests keep passing with the same assertions. The first still sees five panels with slot 3 being the same Panel instance and still in principal.Controls. The second still reaches _tela 5 after three "next" clicks and 4 after one "previous". I'll add a short summary comment on the helper saying it runs the test on a window loaded as at start, with slots 0 to 3 taken by sections with no driver, and removes them afterwards.